The generated DTOSerializer code does not build against the ProtoBuf library this project references. Every varint field header is written with `WireType.Varint`, but the library's `WireType` enum probably names that member `Variant`. This affects ReqSwapRankCmd, the quest commands, the skill and rank messages, and the packed-list readers. Until it is fixed, none of these serializers compile, so no command can be encoded or decoded. The bytes on the wire must stay exactly as they are today.

In this file, the writers for ReqSwapRankCmd and the later messages put out field headers with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteUInt32`. As far as I can tell, the `WireType` in the ProtoBuf version we build against spells the varint member `Variant` and has no `Varint`, so every one of these references breaks the build. It is a naming mismatch, not a logic error. Both names mean wire type 0, so for field 1 the tag stays (1 << 3) | 0 = 0x08 and nothing on the wire changes.

I'm renaming the references rather than adding an alias or shim over the library enum. The serializers call ProtoBuf directly everywhere, and a local wrapper would add one more thing the generator has to keep in step. The same rename is needed in every serializer file, including the `ProtoReader.HasSubValue(WireType.Varint, source)` loops that read packed int and uint lists, not just the writers. While touching these files I'll also fix nearby references that name things the referenced types don't have, such as the `ErrorCode` value the compass-lottery writer compares `ret` against. I'll grep the rest of the generated code for any `Varint` left over.

A test should round-trip ReqSwapRankCmd and check that the output starts with 0x08 for `me` and 0x10 for `ai`. Those two are written even when zero. By contrast, `fin_layer_cnt` and `left_refresh_cnt` produce no bytes when they are 0. I also want a packed repeated int/uint list to read back correctly through the `HasSubValue` path.